When the review prompt appears on the game over panel, the panel is hidden. When the prompt's buttons bring the panel back, it is treated as a fresh game over: the stats are saved again and the counter advances. Returning from the prompt should count nothing new.

Today the review branch, case 5, runs only when NeverAsk and CarUnlocked are not 1. It hides StatsTexts, deactivates this game object and shows ReviewPopUP. The old comment already admits the problem. When the prompt's buttons enable the panel again, OnEnable runs in full. It saves the stats again and advances the counter, so one death is recorded twice. It may also repeat the Everyplay recording handling, though that part probably does nothing the second time if recording has already stopped.

I could move the bookkeeping out of OnEnable, but that is a larger restructure. A simpler fix is an instance flag, reviewShown. I set it just before the panel is deactivated for the prompt. OnEnable checks it first, clears it and returns early. The flag is per instance and not static, unlike AdsCount, so it cannot leak across restarts. I still need to check whether other code relies on the rerun, and whether StatsTexts, hidden before the prompt, needs to be turned back on. A test should confirm that showing and dismissing the prompt leaves the saved stats and counter unchanged, and that the next real game over still counts.